The coordinate parser garbles two kinds of input. When the latitude carries an N/S letter and the longitude carries no E/W letter, it still removes the longitude's first or last character. For example, "n50.0875 14.4213" reads the longitude as 4.4213. Negative degrees with minutes also come out wrong: "-50 30" gives -49.5 instead of -50.5. Users who paste such coordinates land in the wrong place.

When the first half starts with a first_NS letter, the parser now strips the second half's first character without checking it. When the letter trails, it strips the second half's last character the same way. Mixed forms, such as a letter only on the latitude, therefore lose a digit of the longitude. The fix is to strip the longitude character only when second.StartsWith(second_EW) or second.EndsWith(second_EW) holds, so the existing second_EW pattern decides. I considered rejecting mixed input instead, but that would refuse strings that are perfectly readable.

ConvertDegreeToDecimal adds minute/60 to the degree no matter its sign, so negative degrees move toward zero. Minutes should follow the sign of a negative degree, so I subtract for degree < 0. Degree 0 with a negative intent, such as "-0 30", still cannot be told apart from positive zero, because the value is an int. That case stays as it is. I'll also update the doc comment, since it describes the old behaviour.

Tests should pin two things. "n50.0875 14.4213" must give a longitude of 14.4213. "-50 30 -14 30" must give -50.5 and -14.5.